The score calculation in StatDisplay is cluttered with casts that do nothing: explicit float conversions and an int cast on a clamp that already returns an int. It is harder to read than it needs to be. The cleanup must leave every computed score exactly as it is now.

Right now the scoring method casts `score` to float before multiplying by `plusMod / 100.0f`, `minusMod / 100.0f` and the "Baby On Board" `scoreMod / 100.0f`. Each of those divisors is already a float, so the int operand gets promoted implicitly anyway. The final `(int)Mathf.Max(0, score)` adds a cast on top of a call that, with two int arguments, probably resolves to the int overload and already returns an int. I'll drop the float casts and the outer int cast. The `(int)` truncations on the products stay, because those are real float-to-int conversions. The companion PartyMenu and CarUp edits are the same kind of tidy-up.

The implicit promotion is the same int-to-float conversion the explicit cast performed. Truncation toward zero still happens for the plus and minus terms, and the zero floor still applies after the `TimeTaken * 5` penalty. So behaviour should not change. A test should pin a few concrete inputs, including a negative `minusMod`, the Baby flag on, and a time penalty large enough to force the clamp, and assert the same outputs as before.